HumanActivity's property metadata is currently spread across more than one place. This block of the class declares its PropertyMetadata fields from Name forward to DueDate. It also declares a Public boolean descriptor, the only one here that carries the StrongDependency feature. Both no longer match how HumanActivity's properties are meant to be described. The metadata here should be declared in the intended sequence, running from DueDate back to Name. The Public descriptor should no longer be declared in this block. The other hand-written metadata for these properties is being retired, so this block needs to be the consistent, single description of them.

Right now this nested block declares a PropertyMetadata field for each HumanActivity property. The order is Name, User, EventTrigger, EventProvider, PreviousEventProviderValue, ActivityScreen, PreviousActivityScreenValue, InboxLabel, InboxInstructions, DueDate, and then the entry whose comment says it is the only one with a non-empty default. Further down there is ActivationInstantPropertyDescriptor, grouped under "Advanced". After it comes PublicPropertyDescriptor. That one is a boolean descriptor whose default is the constant false and which is tagged ModelFeatures.StrongDependency. Elsewhere in the project a separate hand-written set of HumanActivity metadata and descriptors also exists, for Name, User, EventTrigger, EventProvider and so on. It uses read, write and sanitize functions, and that set is being removed.

With the hand-written set gone, this block becomes the one place these properties are described. I want its declaration order to be the intended one: DueDate, InboxInstructions, InboxLabel, PreviousActivityScreenValue, ActivityScreen, PreviousEventProviderValue, EventProvider, EventTrigger, User, Name. I'm reordering rather than re-creating anything. Every argument list stays exactly as it is, so each field's name, display label and flags are unchanged. Only the position moves. Static field initializers in C# run in textual order. Anything that enumerates these fields, or builds a list in the same sequence, will probably see the new order.

The two "Previous…Value" entries need care. PreviousActivityScreenValue's comment says it plays the same role for the destination screen as PreviousEventProviderValue does for the event provider. It also says the two must be kept in step with ActivityScreen. In the new order, PreviousActivityScreenValue sits directly before ActivityScreen, and PreviousEventProviderValue sits directly before EventProvider. That keeps each snapshot next to the property it shadows. Both comments move with their fields. The "non-empty default" entry after the block keeps its place, and so do its comment, the earlier fields and the _publicSetter.

Dropping PublicPropertyDescriptor is the part that can break things. The _public field and its getter and setter stay. What goes is the descriptor, which is what exposed Public with its constant default and the StrongDependency feature. I still need to look at everything that references PublicPropertyDescriptor. That includes any properties array or collection built for HumanActivity, and any code that looks for StrongDependency on this node type. If a list still refers to the descriptor, it won't compile. If something keyed on StrongDependency, it will quietly stop finding it for HumanActivity. Whether Public is now described some other way, and whether that keeps the dependency behaviour, still needs checking. I shouldn't assume it.

Alongside this, the connector's explicit IConnector metadata members are being removed: Metadata, CreateMetadata and SetTranslationBehavior. A new abstract metadata base now implements IMetadata and holds name, ManagedBy, category and the Hidden, Mandatory and ReadOnly flags. None of that touches this block directly. It's the same consolidation, and it means callers of those connector members need a look too.

A test should pin down a few things. Each HumanActivity PropertyMetadata keeps its exact name, display label and flag values after the move. For example, InboxInstructions still shows as "Instructions" and InboxLabel as "Detail". Both "Previous…Value" entries still carry the same flags as before. Any ordered enumeration of HumanActivity's metadata comes out in the new DueDate-to-Name sequence. The test should also confirm that HumanActivity no longer exposes PublicPropertyDescriptor, and that reading and writing the Public value through the remaining accessors still round-trips.